A few rough edges need tidying. Opening a .bmo oscillogram file should only ever rebuild oscillogram data and reject anything else. The instruction-type list should not crash when no instruction is selected. Excel exports and closed connections should release their resources.

Right now the oscillogram loader uses a plain `BinaryFormatter`. It will build whatever types the stream names, so a .bmo file from elsewhere can produce arbitrary objects. I am attaching a `SerializationBinder` (`OscillogramBinder`) with a fixed set of types: the sync and async oscillogram data, `TriggerData`, the `DataPoint` arrays, and the collections they hold, including the string equality comparer that the dictionary carries. Any other type throws a `SerializationException`, which refuses the file. I prefer an allow-list to checking the result after deserializing, because the check has to happen before objects are built. The list must match exactly what saved files contain, so it probably needs a look whenever those DTOs gain fields.

The other fixes are smaller:
- `DisplayedInstructionTypes` dereferences `_currentInstruction` directly. With the null-conditional, it yields an empty sequence when nothing is selected instead of throwing.
- The Excel export never disposes the workbook after `SaveAs`.
- In the communication class, the connection timer is unsubscribed on close but never disposed.

Tests should check three things:
- A real saved oscillogram still loads.
- A stream naming a foreign type is refused.
- The property returns empty with no current instruction.